The client proxy for the Phobo web service does not agree on one XML namespace. The types and messages for design versions, order info, download URLs and the auth header are bound to one namespace, while other proxy types are bound to a different one. Neither matches the namespace the service now uses. As a result, requests such as GetOrderInfo and their headers are qualified wrongly and response payloads can come back empty. Every proxy type and message contract should serialise and deserialise under the service's current namespace, so calls work again.

Right now this file binds DesignVersion, WebUserAuthHeader, OrderInfo and DownloadURLInfo to one namespace URI through their XmlTypeAttribute. The GetOrderInfo message contracts use that same URI for their wrapper namespace, the WebUserAuthHeader message header and the GetOrderInfoResult body member. Other proxy files in the same C# namespace carry a different URI on their XmlTypeAttribute, for example FullPriceSetInfo, OrderBasketInfo and OrderCreatedInfo. So the proxy is split between two namespaces, and the service now uses a third.

XmlSerializer matches elements by local name and namespace together. If the client writes the GetOrderInfo wrapper or the auth header under a namespace the service does not expect, the server will not recognise them. The header is the worse case, because the request then looks unauthenticated. In the other direction, a GetOrderInfoResponse whose GetOrderInfoResult arrives in the service's namespace will not bind to a member declared in the old one, so it stays null without any error. That silent failure is the likely symptom, and it is why every namespace string has to be switched together.

I will replace the old URI with the service's current one everywhere it appears in this file: the four XmlTypeAttribute declarations, both MessageContractAttribute wrapper namespaces, the MessageHeaderAttribute and the MessageBodyMemberAttribute. WrapperName, IsWrapped and Order stay exactly as they are. The other proxy files get the same substitution, and the new file holding the remaining data types (LoginInfo, VoucherInfo, AddressInfo, PublicationState) already uses the new namespace. One option the code suggests is to pull the URI into a shared const string and reference it from each attribute, since C# allows const expressions in attribute arguments. I am not doing that here. Every proxy file spells the literal out inline, and keeping that style means the files can be refreshed wholesale from the service description without hand-merging a constant back in. Overriding namespaces at runtime with XmlAttributeOverrides would also work, but it hides the binding away from the types and is harder to follow.

The edge case I care about most is partial coverage. A single leftover occurrence of either old URI leaves one type or message silently mismatched, and nothing fails at compile time. The service contract interface also needs a look, since its ServiceContractAttribute namespace and the Action and ReplyAction strings on each operation probably embed the same URI. So does any binding configuration, so that the SOAPAction and message namespaces agree.

I also need to check that nested types still line up. OrderInfo and the other payload types are serialised as children of message bodies, and XmlSerializer uses the type's XmlType namespace for their child elements. If a body member and its type ended up in different namespaces, fields inside the result would go unread even though the result object exists.

For tests, I would serialise a GetOrderInfoRequest with a populated WebUserAuthHeader and assert that the wrapper and header elements are qualified with the service's namespace. I would also deserialise a captured GetOrderInfoResponse written in that namespace and assert that GetOrderInfoResult and its fields, such as registrationComplete, come back populated rather than null. Finally, a simple check across the project for either old URI would guard against any that are missed.